Several identifiers in the tile game code are misspelled: the coin cost constant for unlocking the eighth stack space, the tutorial layout-parent setter, and the hint-tile getters. The names should read correctly so the code is easier to search, read and maintain.

In TTStackEighthSpaceController the public constant NnlockStackSpaceCostCoin holds the 300-coin price. UnlockEighthSpaceByCoins subtracts it from UserBackPackData.UserCoin before it marks IsStackSpaceUnlock, saves, and refreshes the stack. The misspelling is purely cosmetic, so I rename it to UnlockStackSpaceCostCoin and keep the value at 300. The same pass fixes SetLayoutParant to SetLayoutParent in the tutorial controller and its call in TTTutorialView. It also fixes GetRandomHinTile to GetRandomHintTile in both the tutorial controller and the main puzzle controller, including the internal call sites.

The constant is public, so other code, probably the UI that shows the unlock price or checks whether the player can afford it, may refer to it by the old name. I need to search the project for every reference and update them together, or the build breaks. Since the value and behaviour stay the same, a compile check is enough. A test could confirm that unlocking by coins still takes off exactly 300 and sets the unlock flag.